The exam request date/time (RequestDateTime) is stored in the XML file using the machine's culture formatting, so a file written under one culture, such as en-US, can read back wrong or fail to parse under another, such as en-GB. Other date fields already use a fixed format. Request dates should survive a round trip regardless of the culture of the writing and reading machines.

Right now the RequestDateTime setter calls the culture-dependent ToString() on the nullable DateTime and stores that text. The getter passes the stored string to ConvertStringToDatetime, which, according to the existing comment on the setter, parses with the current culture. Under en-US, 5 March is written month-first. Under en-GB, the same text is read day-first, so the date either comes back swapped or cannot be read. The comment also says ExamDateTime and ReportDateTime do not use the culture-dependent ToString(), so the fix is to make the request date behave like them.

I'll format value.Value with "yyyy-MM-dd HH:mm:ss" and replace any '.' with ':'. The replacement matters because the ':' in the pattern is the culture's time separator, and some cultures use a dot there. I'm keeping the getter unchanged and relying on ConvertStringToDatetime to accept the ISO-like string under any culture. That is probably true, but I still need to check it. The test writes the file under en-US and reloads it under en-GB. It uses 5 March so that swapping day and month would give a different date, and it includes non-zero hours, minutes and seconds. It must restore the thread culture and delete the temporary file afterwards.